Alarm column properties crash when a path is not known. Reading the display path of a path missing from the alarm type map throws KeyNotFoundException. Reading the default width throws when the path matches no property of the current type. Both should fall back gracefully instead: the unmapped path shows as-is, and the width uses the default.

Today the display-path getter indexes GAlarmPropEdit.AlarmTypesPaths[mPath] directly, so any path absent from that dictionary throws KeyNotFoundException. The comment already points callers to RealPath for the raw key. For the display value, the natural fallback is the key itself: an unmapped path is probably still meaningful text to show. I check ContainsKey and return mPath when it is missing. TryGetValue would also work, but the ternary keeps the getter a single expression. The setter is left as it is.

In the width default, the code reads Prop.Name, and Prop can be null when mPath matches no property of the current Type. I use Prop?.Name so path becomes null. The lookup that follows keys on the descriptor's casing, and unlisted names get 40. I still need to confirm that a null name reaches that default branch rather than hitting a null-keyed dictionary lookup or a switch that throws. Tests should pin down three things: an unmapped path reads back unchanged, a mapped path still translates, and a width read with a null Prop and no stored width returns the default without throwing.